The ellipse drawing code wraps several integer calculations (the radius halving and the error-term and threshold setup for both passes) in (int) casts that seem to do nothing. They add noise and suggest a float-to-int conversion that isn't meant. I want those expressions to read as the plain integer arithmetic they are, with exactly the same pixels drawn as today.

The radius setup computes w = (int)((w - x) / 2) and the same for h, and the two passes set yt, xt and tmp from products of a2, b2, a and b, each wrapped in a cast. w is declared int, and I expect x, y, h, a, b, a2 and b2 are ints as well, so each expression is already int and integer division already truncates. The cast changes nothing. The comment about integer halving already documents the dropped column for odd widths, so the cast adds no meaning either. Before dropping the casts I need to confirm the types of x, y, h, a2, b2 and the targets yt, xt and tmp. If any of them were long or double, the cast would be doing real narrowing, and removing it would either fail to compile or change the results.

Switching to explicit floor or rounding would change which pixels are drawn, so I am only removing the casts. A regression test should render a few ellipses and check the pixel sets are unchanged. It should cover an odd-width box such as 0..5, where the radius is 2 and a column is lost. It should also cover a one-pixel line box, where a zero radius draws nothing.